The shared host module and related Swagger and OpenID Connect helpers collect small leftovers: unused locals, a redundant nested condition, casts that are not needed, and over-qualified type names. These produce compiler warnings and add noise. The code should be tidied so it reads cleanly, while behaviour stays unchanged.

In ConfigureServices of sharedHostModule I fetch hostingEnvironment from context.Services, and in OnApplicationInitialization I fetch env from context.GetEnvironment(). Nothing later in either method appears to read them. The lines I can see go on to use configuration, app and logger, so the two environment locals are only dead reads. Dropping them changes nothing at runtime, provided no further code in those methods reads them. The compiler will confirm that once they are gone. I keep configuration, app and logger as they are because later code uses them.

This is part of a wider cleanup. The tenant Swagger filter inlines CurrentTenant.Name and drops a cast it does not need. The OpenID Connect redirect handler collapses a duplicated IsAvailable check into one combined condition. No new behaviour needs a test. A build with no new warnings, plus the existing host startup and Swagger tests still passing, is enough.